A few local variables in the peak grid code have names that make the code harder to read. The Excel export loop calls its current sheet row `ewr`. The reload method keeps the scroll position in a variable named only `value`. The delete-later-peaks logic calls the selected peak with the latest retention time `farest`, which is misspelled and also says the wrong thing. Please give these clear, accurate names so the next person reading the code understands it quickly. Behaviour must stay exactly the same: same export layout, same preserved scroll position, same peaks deleted.

There are three spots to fix. In the Excel export, `ewr` holds `ws.Rows[row++]`. On the first item it is reassigned after the header cells are written, so that item's values go on the next row. The cryptic abbreviation hides this two-step use, and `sheetRow` says what it is. In the reload method, `value` captures `grid.VScrollBar.Value` before `grid.SetItems(peaks)` and `SetDisplayOrder()`, then writes it back afterward. A bare `value` is easy to mix up with other values around a grid reload, and `scrollValue` ties it to its purpose. In the delete-later logic, the variable is the selected peak of each chromatogram type with the highest `Rt`, chosen by `OrderByDescending(p => p.Rt).FirstOrDefault()`. Only peaks with `p.Rt > farest.Rt` are added, so "farest" is both misspelled and vague. `latest` matches the comment's own wording about the latest retention time.

I am keeping this a pure rename. I considered tidying the export loop's rebuild-properties-per-row quirk or the header handling, but that would change behaviour, and the comment already documents it as deliberate. So I leave the control flow alone, including the null check with `continue` and the strict greater-than comparison that keeps the selected peaks themselves.

All three are locals, so nothing outside their methods needs to change. I only need to confirm that the new names do not shadow or clash with anything else in scope in those methods, for example another `latest` or `sheetRow`. A test would pin down unchanged behaviour. The export's first row should hold headers and the first item's values should land on the row after it. The scroll value should be restored after a reload. Deletion should remove only peaks strictly later than the latest selected peak of each chromatogram type, and do nothing for a type with no selected peaks.